The scalar classification helpers declare their string output as non-nullable, yet every path clears it to null first. Under nullable reference types, this produces warnings at the assignments and misleads callers about when the string can be null. The signatures should state the truth.

Classify clears l, d and s at the start, and s is set to null there. Dbl also begins by setting d = x and s = null. Both helpers declare s as a plain out string. With nullable annotations on, the compiler probably flags those null assignments. Callers also read a non-null promise that the None path and ordinary numeric paths break. Making the out parameter string? fixes the contract itself. Suppressing with null! or returning an empty string would hide the real state or blur a meaningful "no text" case. The enum and the method bodies stay as they are.

After the change, callers that read s need a look. Code that dereferences it without checking the kind will now get warnings, and those are real warnings. That is probably only fine after a String result, or after the NaN/infinity text path in Dbl. One related config change, BeforeSend, follows the same nullable cleanup. A test should pin down that an int or an ordinary double leaves s null, and that NaN fills it.